In the 4-string non-rotating LR circle pattern, the storm sweep that captures enemy bullets near the enemy position counts the same bullet again on every pass. A bullet already marked as stormed is added to the captured-position list again, along with whatever reward goes with a capture, each time it is still inside the storm radius. That inflates captured positions and, probably, the gem payout. Each bullet in the four streams should be captured once and only once, however many times the sweep runs. The same fix is being applied to the other bullet patterns.

Both loops in this class walk index i across four parallel streams, listPos0 through listPos3. For each position they take the per-axis distance to _enyPos with MathHelper.Distance and pass it to IsOutScr.IsInStorm with _dist. On a hit they add the position to _listP and set the matching IsStorm0..IsStorm3 flag to true. Nothing on the way into that branch reads the flag. So a bullet that was captured on an earlier pass and is still within range goes through the capture branch again, gets a second entry in _listP, and repeats whatever else the branch does. In sibling patterns that includes Game1.score.AddGem(1). I expect the same here, but I should confirm it in the lines after the flag assignment.

The cause is that the flag is only ever written and never read as a guard. The sweep clearly runs more than once while bullets stay in range, so the result depends on how long a bullet sits inside the radius instead of on whether it was captured. The comment in the 09 circle pattern says exactly this: an already captured bullet "adds another gem and another position in each call where it is within range."

I want the IsStorm arrays to do the job they already imply. Each of the eight capture conditions gets a check that the bullet's own flag is still false before the range test. I considered two other options. Removing captured bullets from the position lists would break the index alignment between listPos0..3 and IsStorm0..3 and would affect drawing and movement. Clearing the flag after use would bring back the double count. The guard is the smallest change and keeps the existing data layout. Checking the flag first also skips the IsInStorm call for bullets that are already done. The distance values are still computed before the condition, which is harmless.

There are edge cases. Since the flag is never cleared in this sweep, a bullet that drifts out of the radius and back in after its capture is not counted again, which is what "once" should mean. What I still need to check is whether the IsStorm arrays are reset when bullets are reinitialised or slots are reused for a new volley. If they are not, a reused slot would never be capturable again. I also want to see what else reads IsStorm, such as drawing or collision, to make sure that setting it once and keeping it true matches what those readers expect. The two loops are near copies covering different index ranges or phases, so both need all four guards, or one stream would still double count.

Outside this class, the other bullet patterns follow the same capture pattern and get the same guard. That includes the combination pattern's listBltMov entries, the three-way spiral, and the 30-degree arc pattern with its two-dimensional IsStorm1 and IsStorm2. The misleading comment in the arc pattern should be rewritten to say a captured bullet counts only once.

A test should place one bullet from each of the four streams inside _dist of the enemy position, run the sweep twice, and check that _listP grows by exactly four and that the gem total rises by four, not eight. It should also check that a bullet outside the radius is left uncaptured, and that a captured bullet moved out and back in is not added again.